The phone test driver finds a view by its resource id only in the top dialog and then the activity. On the main screen, agendas lie in fragment frames side by side, so a lookup can return a view from the wrong or hidden agenda instead of the one the user just opened. Picking a row by position in a recycler or other view group can also fail when the child at that position isn't there yet. Tests of the address book need lookups to hit the fragment shown last and row picks to be reliable.

Today Find asks each showing dialog, newest first, and then falls back to Activity.FindViewById. On the main screen several agenda fragments sit in frames side by side and can share ids such as a list or a text view. The activity-wide search then returns whichever match comes first in the hierarchy, not the agenda just opened. So between dialogs and the activity I want to search the fragments the activity shows, in reverse, so the one shown last wins. Views(Activity) is already in the file, and OfType<Fragment>() filters its result. I use fragment.View?.FindViewById so a fragment without a view yet is skipped rather than throwing. The header comment for View<TView> needs the new order too, and Find gets a summary saying the same.

In Pick, the view-group branch waits for ChildCount > position and then reads GetChildAt(position) separately. For a recycler view the count says nothing reliable about what GetChildAt gives back at the moment of the tap. It is safer to wait until GetChildAt(position) is non-null, keep that very view, and tap it, so the wait and the tap use the same view. A test should open an agenda such as the address book from the menu, then look up and pick rows by id, and check they come from that agenda's fragment.